The temp-folder cleanup test fails or is flaky on non-Windows platforms. Its fake instance folders are named after process ids 1 and 2, and those processes really exist there. Cleanup now keeps a folder while the process its name points to is still running, so the folders are never removed. The test should pass on every platform.

The test builds instance folders called "PrivaVia-1-1-0" and "PrivaVia-2-1-0", plus an "Other-1-1-0" folder that must be left alone. It then waits up to a deadline for the cleanup to delete or hand off the PrivaVia ones. The cleanup is changing: off Windows, a lock file held by another process can still be opened and deleted, so it will parse the pid from the folder name (the second dash-separated part) and skip the folder if that process runs. On Linux or macOS, pid 1 is always alive and pid 2 often is. With the old names, the released and custom folders would simply never be cleaned.

The simplest fix is to use pids that no process is likely to have, 99999991 and 99999992. I considered making the test Windows-only, but that would drop the non-Windows coverage, which is what the new path needs. The "Other" folder keeps its name because the cleanup never touches a non-PrivaVia folder, whatever the pid. I'll add a short comment so nobody "tidies" the ids back to small numbers. The test still needs to show that released folders go away and that the custom handler folder goes through KeepingHandler.